Task-control code in this file still refers to an old state enum (`EControlTaskState`) with values like `ToBeStarted`. The project's task-state enum is `ETaskControlState` (Starting, Running, Complete, and now Failed), so this file no longer lines up with it. It should use that enum so it matches the rest of the task systems.

In the current code, a `.Run()` loop looks at the state of the control at `graph.CurrentTaskIndex`. If that state is `EControlTaskState.ToBeStarted` or `Failed`, it forces it to `Complete`. Separately, when `_eventHit` is set, the code clears the flag and marks the control `Complete`. Both paths name `EControlTaskState`. The shared enum is `ETaskControlState`. It had Starting, Running and Complete, and Failed is being added now, so the switch's Failed case has a matching value. Other task systems are being moved to the current names too (`CurrentTaskIndex`, `IsCompleted`), so this file should follow them.

The mapping is direct: `ToBeStarted` becomes `Starting`, and `Failed` and `Complete` keep their names. `Running` stays untouched by the switch, as before. I keep the behaviour the same and only change which enum is named. A test should check three things: a control in Starting or Failed at the current index ends up Complete, a Running control is left alone, and an event hit marks the control Complete. Any remaining uses of `EControlTaskState` elsewhere still need a look.